Three combat behaviours misbehave and have no test coverage. A thrown explosive should explode where it lands, at the player's depth, not somewhere off along z. A sneak special attack should knock out a ranged enemy whose heading is just under a full turn (350°), as it does for nearby headings. A patrolling enemy that hides itself at the end of a lap should carry on patrolling when it is shown again, instead of staying stuck.

The fixes for these live in the gameplay scripts. In the combat tests I want each one pinned with the shortest sequence that shows it. For the throw, I sneak to (130, -1), throw, wait 0.7 seconds, then check that the GenericExplosion sits at z of -0.1, compared to one decimal place. After that I wait 1.5 seconds so the explosion is gone before the melee part of the test starts. For the special attack, I reload the level and turn EnemyRanged to a yaw of 350. That heading probably trips a facing or angle check that does not wrap near 360. Then I sneak to (130, -1.5), send SpecialAttack, and 0.1 seconds later expect layer 0 of its animator to be in GetKnockOutAnim1.

The patrol case gets its own fact. I set destroy on the melee enemy's RunCirclesNavMesh and wait 8 seconds. By then it should have finished a lap and deactivated itself. I then reactivate it, wait 10 seconds, and require its z to be below -2, which proves it walked on. The likely bug is that the patrol state is not reset when the object is re-enabled, so the agent has no destination. That code still needs a look. These checks depend on scene layout and timing, so I use margins instead of exact positions.